The callback for PermissionRequester.RequestPermissions gets true when a permission was denied. CheckPermission returns true when everything is granted. Callers of these two work in opposite senses and easily misread the result. The callback should get true only when every requested permission was granted, matching CheckPermission.

Right now RequestPermissions logs each permission's status and then calls its finished callback with whether any permission was not granted. Its own comment admits this is the opposite sense of CheckPermission. So a caller who gets true after a request sees false from CheckPermission, and the reverse. That inversion is the trap. I'd rather flip the callback to "all granted" than add a second helper or rename things. "All granted" matches CheckPermission's meaning, so both APIs read the same way. An empty permission list would then report true, since nothing was denied. That seems consistent, though I haven't checked whether CheckPermission gives the same answer for an empty list.

Every caller of RequestPermissions that branches on the flag probably needs its condition inverted. I still need to find them across the project. The test should request a single granted permission and expect true, with CheckPermission also true afterwards. It should then add a denied one and expect false, with CheckPermission false. That pins down that the two agree.